Closing an export dialog can overwrite saved settings: while the dialog is torn down, its controls fire change events (a grid clears its selection), and the handlers write those values back. Dialogs also need to show lengths in the drawing's own unit format.

Today the shared dialog base's Dispose only disposes components and then calls the base. The change handlers in the derived dialogs already return early while m_defaults_is_running is true. During disposal that flag is false, so a grid emptying its selection writes an empty order selection into the configuration. I could unhook every handler, or add an IsDisposed check to each one, but both spread across every dialog. Raising m_defaults_is_running at the start of Dispose reuses the guard the handlers already honour, in one place. It never needs resetting because the form is going away. A test should close a dialog that has a grid and then check that a setting such as ORDER_ACT keeps its prior value.

For the length format, I read the CAD variable LUNITS and subtract 2, clamping at 0. That gives 0 for decimal, 1 for engineering, 2 for architectural and 3 for fractional. Scientific is LUNITS 1, so it falls back to decimal through the clamp. This mapping assumes that lFormat's members now number in that order, starting with DECIMAL at 0. I still need to check that against the enum, since its members are being renamed.